Loading a truss from JSON gives a skylight trough ("cocho") with no sides whenever the side field is missing, misspelled or holds an unknown value. Such files should load with the trough on both sides, which matches how the model is meant to be read back.

When TrussJson maps a truss DTO back into geometry, it reads CochoLados with a case-insensitive Enum.TryParse. It also checks the value with Enum.IsDefined, so a number outside the enum is rejected too. Any failure currently falls back to LadoDoCocho.Nenhum. A file that omits the field, or that an older writer left blank, therefore loses its trough sides silently, even when CochoLarguraM is non-zero. I am changing the fallback to LadoDoCocho.Ambos. I am leaving the parse and the IsDefined guard as they are.

Other readers in the project are getting the same kind of default fix, such as the wall top and foundation type. The writing side probably deserves a look: if it leaves out a field whose value equals the default, it should now treat Ambos as the value it omits, not Nenhum. A test should cover three cases. A missing CochoLados loads as Ambos. An unknown string loads as Ambos. An out-of-range number loads as Ambos. Explicit "nenhum" should still load as Nenhum in any casing.